The combat-encounter helpers quietly skip any creature that has no BuffManager or no parent room, and buff removal silently does nothing for such a creature. This hides broken creature setups instead of exposing them. Every combat creature should be treated as having both. A misconfigured one should fail at once, where it is used, rather than be left out without a trace.

Right now GetAllCombatEncountersHavingBuffType uses TryGetComponent, so a creature without a BuffManager is simply left out of the result. GetAllReachableCombatEncounters drops any creature whose ParentDungeonTileRoom is null before it checks Reachable. RemoveBuffType returns early when the BuffManager is missing. Every combat creature is probably meant to carry a BuffManager and stand in a room. If so, these branches never help. They only turn a setup mistake into missing buffs or creatures absent from a list, which is hard to trace later. I want to call GetComponent<BuffManager>() directly and read ParentDungeonTileRoom.Reachable without a guard, so a broken creature throws at the point of use. Keeping the guards and logging a warning is the other option, but it would still carry on in a bad state.

The same defensive style runs through nearby code: the combat controller's null checks on _combatPanel and _currentEncounter, CaptureExtra/ApplyExtra in the encounter controller, and the GameManager guards. I'm removing those together so the assumptions are consistent. One edge case still needs a look. GetLiveCombatEncounters must not return creatures that are mid-destruction and have already lost their room. A test should pin down that the reachable and buff-type filters still select correctly on well-formed creatures, and that a creature missing its BuffManager makes these helpers throw instead of being skipped.